When I read a STIG benchmark that uses XCCDF 1.2, no vulnerabilities come out, because only the XCCDF 1.1 namespace is recognised. Benchmarks in either version (1.1 or 1.2) should yield their groups and rules. Newer STIGs and our own 1.2 exports would otherwise read as empty.

Today the method loads the XML string, builds an XmlNamespaceManager, and binds the "x" prefix to the fixed XCCDF 1.1 URI. Every XPath, starting with //x:Group, uses that prefix. So a document whose elements sit in the 1.2 namespace matches nothing and yields zero groups. The existing comment already admits this. The exporter writes XCCDF 1.2, so probably even round-trips fail.

Rather than hardcode a second URI or run each query twice, I bind "x" to the root element's own NamespaceURI. The benchmark's namespace is then the one the queries use, whether it is 1.1 or 1.2. If DocumentElement is null, I fall back to the 1.1 URI. A root in some unrelated namespace would still match nothing, which is acceptable. I leave the "dc" binding as it is. A test should feed equivalent 1.1 and 1.2 benchmarks and assert that both produce the same groups.